The collision code in the 2D character controller is hard to read and hard to change. Every local in the horizontal and vertical collision passes, the slope climb and descend routines and the max-slope slide uses a meaningless name such as num, num2 or raycastHit2D3. Degree-to-radian conversions appear as a bare 0.017453292 literal, and there are redundant float casts on the loop index. Anyone tuning slopes or walls has to work out what each variable means first. The goal is clearer code with exactly the same movement and collision behaviour, so that later fixes are safe to make.

Right now HorizontalCollisions keeps the facing direction in num and the probe length in num2. The angle of the surface that was hit is num3, and the gap before a new slope is num4. VerticalCollisions follows the same pattern. Its extra slope-change probe after the ray loop uses num3 and num4 as well, along with raycastHit2D2. ClimbSlope, DescendSlope and SlideDownMaxSlope do the same with their sine and cosine parts. The comments already say what each value is, such as the gap before a new slope or the re-probe at the new height, but the names don't reflect them. That makes each comment read like a translation key. The cause is simply bad naming. Nothing is wrong with the logic, so this is purely a readability change.

My plan is to rename each local after its role and leave every expression as it is. The direction values become directionX and directionY. The probe lengths become rayLength. Angles become slopeAngle, or newSlopeAngle in the re-probe. The gap becomes distanceToSlopeStart, the push vector becomes pushDirection, and the sine and cosine parts become moveDistance, climbAmountY and descendAmountY. The named hits become slopeHit, maxSlopeHitLeft, maxSlopeHitRight and hit.

The degree-to-radian literal becomes Mathf.Deg2Rad. I should confirm that the constant equals the literal to float precision. If it does, each Tan, Sin and Cos gets the same argument. The comment that explains the literal then only describes the constant, so it can go.

I'm dropping the explicit (float) casts on the loop index i, because C# widens an int to float implicitly in the same arithmetic. I'm not going to restructure anything else, even where the code invites it. GetComponent<BoxCollider2D>() is called once per hitting ray and could be cached. The crate, bridge and explosive tag checks could use CompareTag. The comparisons on directionX against -1f could be simplified. Any of those touches allocation or comparison behaviour, or at least looks like it might, and this pass needs to be plainly behaviour-neutral so it is easy to review. Those can be a follow-up.

The edge cases come down to scoping. In VerticalCollisions the re-probe reuses rayLength after the loop, exactly as it reused num2 before, so that reassignment has to stay. It declares its own directionX, which is fine because that method has no other local with that name. In DescendSlope, slopeAngle is a local and does not clash with any parameter there. In ClimbSlope the parameter is already called slopeAngle, so I rename only the two locals. I need to make sure no new name shadows a field on RaycastController, such as skinWidth or collisionMask. The names I've chosen don't look like they would, but I'll check the base class. Nothing outside this file should change, because every rename is local and no method signatures change.

For testing, this is a pure refactor, so the useful check is equivalence. In a scene or play-mode test, drive the controller across a fixed course and record the resulting moveAmount and collision flags each frame. Compare them with the current build. The course should include flat ground, a climb onto a new slope with a gap before it, a descent, a slope steeper than maxSlopeAngle, a "Through" platform with down held, a ceiling hit while climbing, and a crate push. Results should match exactly, or within float epsilon if Deg2Rad differs in the last bit.